The dual-wielding trooper miniboss's second gun always fires at the plain level enemy bullet speed and ignores the enemy's own bullet-speed multiplier. Its two guns can therefore fire at different speeds, so per-enemy speed tuning does not fully apply to this boss.

In DualieTrooper's firing code for the second gun, I take a random deviation scaled by currSpread, add it to aimObject2's z rotation, and spawn an "EnemyBullet" from the pool at aimObject2.position. The speed passed is just levelInfo.getEnemyBulletSpeed(). The individual multiplier indBulletSpeed is probably defined on the Miniboss base or an ancestor and is probably already applied on the first gun's path, but the second gun never uses it. The fix is to pass getEnemyBulletSpeed() multiplied by indBulletSpeed.

I could instead fold the multiplier into getEnemyBulletSpeed or spawnFromPool. That would change every caller, though, and the multiplier is per enemy, so it belongs at the call site. I still need to check where indBulletSpeed gets its value. At 1 nothing changes. At 0 the bullets would stop, so the default matters. I should also look at other enemies' shots for the same omission. A test should confirm that a bullet from the second gun travels at the level speed times the multiplier, the same as the first gun's bullets.